The camera/map script is hard to read because of vague or misspelled names. The drag-easing state is called `flag`, which says nothing about what it tracks. The loop variable over the level buttons is spelled `childern`. Both should get names that say what they hold, so the code explains itself. Behaviour must stay exactly the same: same drag easing, same spot placement.

In `cameramv`, a private bool named `flag` is set to true whenever the left mouse button is held, after `LeftMouseDrag` runs. While it is true, the camera lerps toward `target_position` at `speed * Time.smoothDeltaTime`. It is cleared once the transform position compares equal to the target. So it really means "the camera is easing toward its drag target", and I'll call it `moving`. The class already has `pressed` and `spotmove`, and `moving` reads clearly beside them. In `Start`, the foreach over `levelBtns.transform` uses `childern`, a typo. Singular `child` fits, because each iteration is one button whose parsed name is compared to `Controller.lvunlocks.Max()`.

This is purely a rename. The lerp, the equality stop check, the int parsing of names, and the offset to `newpos` (x minus 5, y plus 120, the spot's own z) all stay as they are. `flag` is private, so nothing outside the class can reference it. I'll still search the class for every use so none is left behind. The sibling script with the story levels gets the same treatment, `l` becoming `level`, for consistency. No new test is needed. Compiling, and checking that drag easing and the spot position on load behave as before, covers it.